The asteroid item's update logic is hard to read. It is full of casts that do nothing: values that are already floats are cast to float, the score is cast to long on its way to the leaderboard, and the thumbstick vector is taken apart and rebuilt just to be normalized or negated. Similar clutter shows up in the play screen, the phaser, the multiplayer code and the resolution-scaling helper. I want this noise gone so the gameplay maths can be read at a glance. Game behaviour must not change: phaser scaling, explosion placement, hull meter, asteroid velocities and score submission should all work exactly as they do now.

Several spots in the asteroid's update method carry casts or constructions that the types already make unnecessary. When the phaser is scaled to reach an asteroid, the Y component of scaleToScreenResolution() is wrapped in (float). Where an impact explosion is placed, the same is done to X and Y before they are multiplied by 56 and 53. scaleToScreenResolution() returns a Vector2, so its components are already floats, and those casts convert a float to a float. The explosion expression keeps its outer (float) around the position-plus-distance-times-cosine term, because Math.Cos and Math.Sin return double and that cast does real work.

The two SubmitScore calls pass (long)(m_Game as StarTrekAndroidGame).m_Score. m_Score is probably int or long. Either way it converts implicitly to the long parameter, so the explicit cast adds nothing. I should still confirm its declared type: if it were a floating-point type, dropping the cast would stop the code from compiling rather than change its behaviour.

The velocity updates for bouncing off shots and for tractor pulling build new Vector2(RightThumbstick.X, RightThumbstick.Y), or the negated components, only to hand it to Vector2.Normalize. TouchTwinStick.RightThumbstick is probably already a Vector2. Passing it directly, or negating it with the unary minus, gives the same vector with far less text. One edge case matters here. When the stick sits at the origin, Normalize of a zero vector produces NaN components. That was true before and stays true after, because the rewrite feeds Normalize the same values. This cleanup does not set out to fix it.

The hull meter code, both where dilithium repairs the hull and where a collision damages it, writes new Vector2((float)(m_Hull / 100), 1). m_Hull is adjusted by (float)(100.00/3.0), so it is most likely a float, and float divided by 100 stays a float. I will check the field's declaration before dropping the cast. If it were a double, the Vector2 constructor would not accept it.

I could go further and cache m_PlayScreen as PlayScreen and m_Game as StarTrekAndroidGame in locals. Those repeated as-casts are the loudest part of this method. But doing so reshapes control flow across a long method and raises questions about null handling if either cast fails. I am keeping this pass to removing casts and wrappers that are provably no-ops. That way every edited line is a local rewrite with identical semantics. The same treatment applies elsewhere in the project. In the play screen, the right thumbstick's 220-pixel travel drops its float casts, and the multiplayer callback reuses m instead of re-casting multiplayer. Calls made through Game.Activity lose their Activity1 and Activity casts. scaleToScreenResolution() returns its Vector2 directly, and unused locals in the multiplayer message handlers go away.

Nothing here should change numbers on screen, so the check is that everything still compiles and the values match. The phaser Y scale and the explosion coordinates should come out bit-for-bit the same for a given viewport, for example the 1280 x 800 case the helper's comment describes. The velocity delta for a given nonzero thumbstick vector should be identical before and after. The hull meter scale should still go up or down by one third of full on repair or damage. SubmitScore should still receive the current m_Score. A quick play session with a shot, a tractor pull and a collision should confirm all of this.